After a record with recipients has been opened, the distribution list form and the Add/Remove Recipients picker list only the recipients already in the client cache, not everyone. Members can show without names and other recipients can't be chosen. Both should always offer every recipient.

In LoadLists on frmDistributionList, the recipient value list for the RecipientID column is built from Main.Data.Cache.Recipient. RecipientGet is called only when that cache is empty. The code assumes a non-empty cache means every recipient has been fetched, but opening a legislative file probably loads just that file's recipients into the cache. After that, the Count = 0 guard skips the full fetch, and members outside the cached subset show without a name. frmSelectRecipients.OnLoad has the same guard and the same fault, so it lists too few recipients to choose from. Both need the fix.

I could try to track whether a full fetch has already happened, but a flag like that goes stale as soon as recipients are added elsewhere. Always calling RecipientGet is simpler and correct, at the cost of one query each time the form loads. A test should open a file in a fresh session, with a second file's recipient existing, and check that the picker lists that other recipient while still pre-selecting the file's own.